If the saved game is corrupt and cannot be read, loading it fails and the player is left stuck with no game and no way out. It should instead offer to start a new game or go back to the menu. The game should also pause on its own.

Today `Load()` awaits `GameServices.Load()` with nothing around it. If the save file is malformed, for example truncated JSON, the exception escapes the UniTask. The views are never created, the "[Game] Game started" log is never written, and the player has no screen to act on. I want to catch the failure right there, log it with `Log.Exception`, put up an `ErrorPopup` in its generic mode under this controller's transform, and return before `CreateViews` and the `OnGameStarted` signal. The popup's new-game choice goes through the save service's `RequestNewGame`, which deletes the state file so the next load starts fresh. In `CreateViews` I also create an `AutopauseController` next to the cursor controller while building the views.

A test should write a broken save file and restart the main controller, then wait for the popup to appear. It then presses its NewGameButton, loads the game again, and asserts that `Serviceable.WasLoaded` is false.